Several places set IsChanged on entity fields by raw numeric position, for example the action save path using Fields[3]. If a generated entity's fields get reordered or added, these silently flag the wrong column. Those fields should be referenced by their named meaning so the code stays correct and readable.

In the action save path, the code forces action.Fields[3].IsChanged = true and marks the entity dirty. It does this so the save isn't skipped and the timestamp still flows. Nothing in the code says which column index 3 is, so a reader can't tell what is being touched. If the entity's field order ever changes, it flags a different column without any warning. The same fragile pattern shows up for the shipment, FedEx account and shipping profile entities. So I'm fixing them together, replacing each literal with a cast of the generated field-index enum. Here that is ActionFieldIndex.Enabled, which lives in RenvaTia.Data.Model, so I add that using.

I need to confirm that Enabled really sits at position 3 in ActionFieldIndex. Otherwise this quietly changes which field gets forced dirty. A test should save an action with no other edits and check that the Enabled field is marked changed and the save still goes through.